The routine that swaps element types in a target document to match paired source elements is hard to read and review because its locals have generic names such as hashSet, dictionary1, dictionary2, element1, element2, str1, str2, flag, num and num1. Readers must trace each variable back to its assignment to learn whether it holds the id filter, the type lookup, the grouped candidates, the source or target element, or a count. Give these locals names that say what they hold. Behaviour, report counts and messages must stay exactly as they are.

The method runs in two phases. First it turns filterIds into a set of id values. It then walks pairs.ElementPairs, resolving the source element from sourceDocument and the target from targetDocument. Where the filter set is non-empty it drops targets whose id is not in it. It compares the two type keys ordinally, and for each mismatch it looks up the source's type key in the lookup built by BuildTypeLookup. It then checks IsValidType on the target and groups SwapCandidate entries by the resolved type id. In the second phase it opens one transaction per type group, calls ChangeTypeId on each element and counts the successes. On a clean commit it adds that count to the swapped total and to a per-key entry in SwapCounts.

None of the names say any of this. dictionary1 and dictionary2 are both dictionaries, but one maps type keys to type ids and the other maps type ids to candidate lists. element1 and element2 hide which side is the source. num means a target id value in the filter check and a success counter in the transaction block. num1 is the previous swap count. The local Id reads like the Id property on an element. That naming is the whole problem, and the logic itself needs no change.

I am keeping this to renaming. The method could also be split into a collection step and an application step, since the code falls naturally at the point where candidatesByType is checked for being empty. But moving code around would make the review much harder to trust as behaviour-neutral. A pure rename lets a reviewer check each line as a one-for-one substitution. The new names are allowedIds, typeLookup, candidatesByType, source, target, targetId, sourceTypeKey, targetTypeKey, typeId, valid, changed and swappedBefore. The loop variables current and keyValuePair stay as they are. The comment next to keyValuePair already explains that Key is the source and Value is the target, and current is short-lived in each loop.

I need to be careful that no rename changes scoping or binding. The two uses of num sit in separate blocks, so giving them different names (targetId and changed) removes the reuse without touching either scope. typeId must replace Id in every place it is used: the out argument to typeLookup.TryGetValue, the IsValidType call, and the key into candidatesByType. Missing one would either fail to compile or, worse, bind to something else. Within the SwapCounts update, swappedBefore + changed must still fall back to changed when the key is absent. The str1/str2 replacements must keep their roles exactly. SourceTypeName gets the source key and CurrentTypeName the target key, and the missing-type message still uses the source key.

Comments also need updating where they name a variable. The note above the commit check says "num counts only the elements whose ChangeTypeId did not throw", so it has to refer to changed. Nothing outside the method should depend on these names, since they are all method locals. The public signature, the report setters and the StringTable calls stay unchanged. Other callers and files should therefore need no edits, though I will build to confirm.

Any test should pin down that behaviour is identical. With a filter set, only listed targets become candidates. An empty or unconvertible filter lets every pair through. Processed, mismatch, missing-type, invalid-type and swapped counts come out as before. The SwapCounts key built from the source and current type names accumulates across groups. If existing tests cover this routine, running them unchanged is the main check. Otherwise one small pair set with a missing type, an invalid type and a valid swap would cover every renamed variable.